A setting written in the config file as an element carrying a value attribute is currently kept as the whole element's XML text. Code that reads it as a plain value, such as a true/false flag, then gets markup instead. Such settings should read back as just the attribute's text. Settings written as richer elements should keep working as they do now.

Today the reader parses reader.LocalName into an EnumConstruct and stores reader.ReadOuterXml() under that name. In the branch I'm touching, that text is kept for an IXmlTypeConverter to parse on first access. This suits structured elements. But a simple setting such as `<X value="true"/>` ends up stored as the full tag string, and any plain conversion of it fails or gives the wrong result. The fix is to prefer reader["value"] when that attribute is present and fall back to the outer XML otherwise. I'd rather not teach every converter to pick out the attribute, and I'd rather not special-case settings by name. I'll update the comment to say that plain values are stored as text.

There is a catch. Reading an attribute does not advance the reader, but ReadOuterXml does. I need to check that the surrounding loop still moves past the element, and that any child content is skipped, when the attribute path is taken. Also, an element with both a value attribute and child content would now lose its children. Tests should pin two things: a value-attribute setting reads back as its plain string, and an element-form setting still reaches its converter intact.